The simple value control view model formats streamed and polled tag values through extension-style calls to `ConvertAndAppendUnit` on the raw double or int. Those calls should go explicitly to `MetricToDisplayUnitConverter`, so there is no doubt which conversion turns values into display units with their unit suffix. The displayed text, formats and validity checks must stay exactly as they are now.

The view model shows values in three places, all through extension-style calls. A valid `timedDouble` that is less than 5 seconds old is formatted with "F1". A double tag and an int tag are formatted with `_stringDpFormats[RoundDigits]`. Each result goes to `SetTagValueFromStream` along with the raw number. Writing `value.ConvertAndAppendUnit(...)` hides which class does the conversion. The int path is the shakiest. An extension declared on double does not bind to an int receiver, so that call relies on whatever overload or `this` parameter the converter happens to expose. I want all three sites to name `MetricToDisplayUnitConverter` directly and pass the value as the first argument. The int path then gets a plain implicit widening, and the binding no longer depends on extension lookup or on which namespaces are imported.

I'm only changing how the calls are written, not their arguments, so the formats, the `DataContext` passed in and the raw value handed to `SetTagValueFromStream` stay the same. The bool branch and the alarm update are untouched. I still need to check that the converter's static signature takes the value first and accepts these arguments. A test should feed a double tag, an int tag and a fresh timed double, and assert the same converted, unit-suffixed strings as before.